Narration preparation still depends on the machine's regional settings. On a system that uses a comma as the decimal separator, such as German, a pronunciation entry with a speaking rate of 1.25 should still produce a rate marker that reads "1.25", not "1,25". The marker is a machine format and has to mean the same thing everywhere. Running the Chatterbox preparation again on its own output, including text with title colons, times and pronunciation markers, should also return exactly the same text.

NarrationTextProcessor.ApplyPronunciations wraps each match in a substitution marker with an encoded key. When the entry has a rate, it nests a rate marker such as [[fcvs-rate:1.25]] inside. The rate number is probably formatted with the current culture, so under de-DE it comes out as "1,25". Whatever reads the marker later probably expects a period, so the rate is then misread or dropped. I want the writer to always use a period, formatting with the invariant culture, and not make every reader accept both separators. One fixed written form keeps stored markers portable between machines. Reading user-typed timing fields is a different matter: there, accepting a comma is reasonable, and it is handled apart from this.

The test switches CurrentCulture to de-DE, asserts the full output for "AI" with a 1.25 entry, and restores the original culture in a finally block so later tests are not affected. Checking the whole string, not just the number, also confirms the nesting order: the rate marker sits inside the substitution marker.

I also want to tighten idempotence. Today only the short "[[excited]]The AI: now.[[/]]" sample is checked for a stable second pass. The richer sample has a heading, times like 12:34, "Part Two: The Return" and a stray x:y. Running PrepareForChatterbox on its own output there should give back the same text. Colon rewriting or pronunciation wrapping applied a second time would show up as a difference. If this assertion fails, the preparation code needs changes so it does not reprocess its own markers or punctuation.